When the link to a base unit drops, the connection view model opens an error dialog for every failed reconnection attempt, so users pile up duplicate messages while the instrument keeps retrying. The firmware update command can also be invoked while nothing is connected, which leads nowhere useful. Errors should appear once, as the controller words them, and firmware update should only be available while an instrument is actually connected.

Right now the constructor subscribes ShowError to two controller events: LocalErrorOccurred, and InstrumentFailure, which it translates through FailureStrings.GetString using the failure, connection type, current InstrumentState and ConnectionMode, falling back to the exception message. InstrumentFailure fires on each failed (re)connection attempt, so a retry loop turns into a stream of dialogs, and the controller already reports its connection errors through LocalErrorOccurred. I'll drop the InstrumentFailure subscription rather than try to de-duplicate or throttle it here, and leave a short comment saying why, so nobody re-adds it. Whatever else listens to InstrumentFailure probably still needs a look, but this view model shouldn't surface it. If FailureStrings has no other callers it may become dead, which is worth checking but not part of this.

For firmware, UpdateFirmwareCommand currently has no CanExecute, so the button is always enabled. I'll give it a predicate backed by a small private IsConnected property that checks InstrumentController.InstrumentStatus.InstrumentState == InstrumentStates.Connected. Whether the button re-enables promptly depends on RelayCommand raising CanExecuteChanged, probably via CommandManager requery; that needs confirming. Tests should pin that a repeated InstrumentFailure no longer calls ShowError, that LocalErrorOccurred still does, and that UpdateFirmwareCommand.CanExecute is true only in the Connected state.